When a plugin registry path has more than two levels, the nested subkeys below the first level get created but are lost: later operations still act on the first-level node. For versioned migration paths, the deeper levels also miss their migration and version metadata. Both should resolve to the deepest node.

In both path-resolving routines, once subPaths yields more than one level (pathLevel > 1), the code calls EnsureSubNode with the remaining segments joined by backslashes from index 1 to pathLevel - 1. It throws away the returned node, so subNode still points at the first-level node. Whatever follows then reads from or writes to the wrong place, even though the deeper subkeys may have been created. The fix is to assign the result back to subNode.

The second routine carries migrateId and version, and the first level is probably already tagged with them. The nested levels should be tagged the same way, so there I call a version-aware variant, EnsureVersionSubNode, instead of the plain EnsureSubNode. I still need to write that helper or confirm its signature. A test should use a path of at least three levels and check that the returned node is the deepest one. For the versioned case it should also check that every intermediate node carries the migrateId and version.